The preview window code writes several range checks as negated comparisons, such as "not less than zero" and "not greater than 50". This makes the stored window position and size checks, and the zoom preset selection, harder to read than they need to be. The zoom check is also inconsistent: its first band already reads as a plain "less than or equal" bound, while the bands after it use the negated form. I want these conditions written as direct comparisons so they read like the ranges they mean. Behaviour must not change: the same saved values are accepted, and each zoom percentage selects the same preset.

Today, when the preview window restores its layout, it reads PreviewWindowPositionY and PreviewWindowSizeH from this.Main.properties. It only uses each value when the parsed integer passes a test written as !(value < 0). Otherwise y stays 0 and height stays 665. Further down, when cbZoom is on index 0, the code maps this.currentPercentage onto a preset index from 1 to 9 through a chain of range tests. The first band is written as > 15 and <= 30. Every later band up to 400 is written as > lower and !(> upper). Above 400 the code picks index 9.

Nothing is functionally broken. The problem is readability and consistency. A reader has to negate each comparison in their head to see the bounds, and the zoom chain mixes two styles for the same kind of check. The plan is to rewrite !(x < 0) as x >= 0 and !(p > n) as p <= n. That makes every band read as > lower and <= upper, which matches the first one.

I am choosing direct operators rather than reshaping the logic, for example by turning the zoom chain into a lookup table of thresholds or by parsing TextValue once into a local. Either of those would be a larger change with more room to shift behaviour. Here the aim is a like-for-like rewrite. The repeated Convert.ToInt32 calls and the else-if structure can stay as they are.

The main edge case is whether each rewrite is an exact equivalence. For the properties it is, because Convert.ToInt32 returns an int, and for integers the two forms agree everywhere, including 0: zero is still accepted as a y position or height. For the zoom chain it depends on the declared type of currentPercentage, which I still need to check. If it is an integer type, the two forms are identical. If it is a float or double, they differ only for NaN: !(NaN > 50) is true but NaN <= 50 is false. A NaN percentage never landed on index 2, because NaN > 30 is false, so it falls through every band under either form and leaves the selection at 0. I will confirm the type before I rely on the rewrite being neutral. The boundary values themselves stay put: 50 still selects index 2, 75 index 3, 100 index 4, 150 index 5, 200 index 6, 300 index 7, and 400 index 8.

Nothing else in the file needs to change. A test should pin the boundaries. It should check that PreviewWindowPositionY and PreviewWindowSizeH set to 0 are accepted while -1 falls back to 0 and 665. It should also check that each exact zoom threshold and the value just above it select the expected preset, including 30 versus 31 and 400 versus 401.